The login-bonus dialog code reaches singletons through long, inconsistent forms: `CommonBratalia.GlobalDialog.Instance` and `SingletonMonoBehaviour<T>.Instance`. Sibling dialog code is being tidied the same way. It should read uniformly and briefly, with no change to what the dialog shows or when.

Right now the login-bonus flow waits in `corCheckAdReady` until `AdManager` reports `IsReadyAdMovie`. It then opens a select dialog through the fully qualified `CommonBratalia.GlobalDialog.Instance`, passing `SingletonMonoBehaviour<CommonImageDataBase>.Instance.BlueCoin`. The ad manager is fetched as `SingletonMonoBehaviour<AdManager>.Instance`. Nothing is broken; the code is just noisy and out of step with how other call sites are being written. I'll switch to `GlobalDialog.Instance`, `CommonImageDataBase.Instance` and `AdManager.Instance`.

This only compiles if each type exposes a static `Instance`, probably inherited from its singleton base, and if `GlobalDialog` resolves inside `namespace Common`. I still need to check for a using directive or a matching type so the name doesn't become ambiguous. The same substitutions go into the other dialog classes' `corCheckAdReady` and review code.

Behaviour should stay identical: the same instance, the same unbounded wait loop, the same dialog arguments. A test would only need to confirm that the dialog still appears once an ad is ready.